The managed wrapper for the NorvoRa error-handling COM class exposes only its methods: Monitoring, ClearError, Finalize and the OnError event. None of the object's state can be read or set from .NET. Callers cannot see the last error's number, line, source, description, help file or help context. They also cannot adjust settings such as the log file, maximum log length, step name, detail display or the "never ask" behaviour. The wrapper should expose every one of these properties as a read/write property with its correct dispatch ID, so managed code can configure the handler and inspect what it captured.

Right now the class declares Monitoring, which takes an ErrObject, the host application as IDispatch, module and function names, and a custom flag, and returns an eErrorsManagement. It also declares ClearError and Finalize, plus the OnError event. Every method is an extern InternalCall bound by DispId. There is no property surface at all, so any state the COM object keeps after Monitoring runs is out of reach of managed callers. That means the error fields, the chosen action and the error count are invisible, and the configuration knobs cannot be set beforehand.

The cause is simply that the interop declaration is incomplete. The COM object has a block of properties with dispatch IDs running contiguously from 1745027072 up to 1745027087. These sit in a different range from the method IDs around 1610809362 and 1610809372. I'll add sixteen properties to cover that block: NeverAsk, ErrLine, ErrNumber, ErrLastDllError, ErrHelpContext, ErrSource, ErrHelpFile, ErrDescription, MaxLogLength, ErrsCount, Action, CustomText, ExternalTag, LogFile, ShowDetails and StepName.

I'll follow the pattern the file already uses rather than invent another. Each property is virtual extern. It carries the DispId on the property itself and again on each accessor, and each accessor is marked MethodImplOptions.InternalCall. I could mark only the property and leave the accessors bare, but the existing members put the attributes on every extern entry point. The runtime binds accessors as separate methods, so they need them too. String properties get MarshalAs(UnmanagedType.BStr) on the getter's return and on the setter's parameter. This matches how Monitoring already marshals its string arguments. Bool and int properties need no explicit marshalling beyond [param: In]. Action reuses the existing eErrorsManagement enum, which is already Monitoring's return type, so the types stay consistent.

Member order matters for early-bound vtable layout, since these are declared on a class that mirrors a COM interface. I'm placing the properties between ClearError and Finalize, in descending DispId order from StepName down to NeverAsk. I'll need to check this against the interface's vtable order, and I expect a matching interface declaration elsewhere needs the same additions in the same order. If the order or any DispId is off, calls would hit the wrong slot or fail at dispatch time. That is the main risk here. I also need to check the integer widths: if a property is really a 16-bit Integer on the COM side rather than a Long, int would be wrong. I'm assuming 32-bit Longs for ErrLine, ErrNumber, ErrLastDllError, ErrHelpContext, ErrsCount and MaxLogLength.

On edge cases, null strings passed to the BStr setters should marshal as null BSTRs, which the COM side probably treats as empty. Making ErrsCount and the Err* fields writable mirrors the COM surface, even though they look like state the object fills in itself. I'll expose them as the type library defines them rather than narrow them to read-only, because dropping a put accessor would also disturb the layout.

For testing, I'll create the COM object, set each property and read it back to confirm the round trip for strings, ints and bools. Then I'll call Monitoring with a raised error and check that ErrNumber, ErrDescription, ErrSource and ErrLine reflect it. Finally I'll call ClearError and confirm the fields reset. A reflection check that each property's DispId matches the expected value would catch ordering or numbering slips.